Pages that show stories keep their view models attached to the shared story player after the page is closed. Each time such a page is opened again, one more subscription piles up on the player. A single failed page push also stops every later push from running, so buttons that open pages quietly do nothing. Closed pages should stop following the player, and a failed push should leave navigation working.

Today OnAppearing and OnDisappearing only call the base methods. A view model such as MediaInstResultsViewModel subscribes OnCurrentStoryChanged to Fd.StoryPlayer.PropertyChanged in its constructor, and only the finalizer removes that subscription. Closed pages therefore keep receiving player notifications, and reopening a page adds more handlers. I want the page lifecycle to control this. On appearing I call FollowPlayer(true) on the BindingContext when it is a PlayableViewModel, and on disappearing I call FollowPlayer(false). This means the base view model has to expose FollowPlayer and an overridable OnCurrentStoryChanged, which is why the derived handler becomes protected override.

The push helper claims the static _pushing flag with Interlocked.CompareExchange and clears it only after PushAsync returns. If PushAsync throws, for example when it is called from a modal page that has no navigation stack, the flag stays at 1 and every later push returns immediately. I am wrapping the body in try/finally so the flag is reset even when the push throws, and the exception still reaches the caller. Tests should check that the player's handler count is the same after each close, however often a page is reopened, and that after a push fails with InvalidOperationException a later push, such as the slide's expand button opening ExpandView, still works.